The Marquee component stores the width of its parent rect in a field named screenWidth. The width is not the screen's, so anyone reading the start and end scroll positions gets the wrong idea about what the text scrolls across. The naming should describe the actual value, with no change in behaviour.

In Start, Marquee caches parentRect.rect.width into screenWidth. GetStartX and GetEndX then place the text half that width plus half its own rect width to the right, and the same distance to the left. The value is the parent container's width, not the screen's. The marquee scrolls across whatever panel it sits in, so the name invites a wrong reading. Someone might "fix" it with Screen.width and break layouts where the panel is narrower than the screen.

I'm renaming the private field to parentWidth and updating its three uses: the assignment in Start and the two position helpers. The arithmetic stays exactly as it is. Because the field is private, nothing outside this class should depend on the name, though the rest of the project still needs a quick check for reflective or serialized references. The value is still captured only once in Start, so a parent that resizes later keeps the old width. That behaviour is not touched here. A test should confirm that the start and end X positions are unchanged for a given parent width and text width.